In CoMoveAllInGamePlayer, the loop over inning types uses the throwaway name `tmp`, and that makes the method harder to read next to the `type` and `inning` parameters. The loop variable should carry a name that says what it is. Behaviour must stay exactly the same.

CoMoveAllInGamePlayer walks every value of GameInningType, skips None, and asks current.GetParticipantMember for each remaining side's player list. It then looks up each participant's avatar through _summaryRoot.GetAvatar. The loop variable is called `tmp`, which says nothing. The method also has a `type` parameter of the same enum, so a reader can easily wonder whether `tmp` and `type` are meant to interact. I want to rename it to `inningType` so its role is plain and it can't be confused with the parameter.

This is a pure rename inside the method. The None check and the GetParticipantMember call stay the same apart from the identifier, and the new name must not clash with any other local or parameter in scope. Other files are getting similar renames of vague locals, for example a loop count `num` becoming `containerCount`. No test should see any difference. The only thing to check is that the code still compiles and the avatars move as before.